Several test classes keep their own copies of the same helpers: capturing Debug.Log output, checking whether a named object is visible, and clicking a dialog until it closes. The copies differ slightly. Tests should share one version of each so they behave the same.

Right now LaunchTests defines its own Logs and an Open check, ShopTests repeats Logs word for word, BattleTests has Dialog and Shown, and RebirthTests has EndDialog(gm). They have drifted apart. BattleTests' Dialog presses Next_Line at most 40 times and never checks that the dialog closed. RebirthTests' version allows 50 presses and asserts obj_dialog is inactive. Open takes the first object with the name and reads activeInHierarchy. It throws if no object has that name and ignores duplicates. Shown asks whether any object with that name is active. I'll move one copy of each into the Play base class, which needs the System.Collections.Generic and System.Linq usings. I'll keep the stricter dialog helper, since a dialog that never closes should fail the test.

In this class that means deleting Logs and Open and switching the win_stat tab assertions to Shown. The other Logs callers should resolve to the inherited protected helper, which is probably fine but worth a look. One edge case: with Shown, a missing tab now gives false instead of an exception, and only the tab_soul and tab_ruby assertions depend on that. After the move, the existing tests should pass unchanged.